Several captionless dialogs, including TaskSorter, SyncDB, RegForm, BulkAddFolders and DatabasePassword, each reach "user32" directly when their header is pressed to drag the window. Under Mono there is no user32, so dragging them breaks. They should drag on every platform, as the already-covered dialogs do.

Today about ten forms (TaskSorter, BulkAddFolders, TaskReminderPopup, SyncDB, ExceptionWarning, RegForm, DatabasePassword, OutlookTaskSelector, RecurringTaskEditor, DBProperties) each carry a private Declare of ReleaseCapture and SendMessageA from "user32". The signatures vary between Integer and Int32, and some use aliases. Because these private declarations shadow the shared helper, a header press on Mono probably throws when the library can't be loaded. The shared helper already handles that case: without user32, the form follows the cursor until the left button is released. Adding a try/catch to each form would copy that fallback ten times, so I'm deleting the private declarations instead and letting the existing calls resolve to the shared ones.

For that to work, the shared members have to be reachable by the same unqualified names, and their signatures have to accept what the call sites pass: the handle, WM_NCLBUTTONDOWN, HTCAPTION and 0. I still need to check that against each call site. The per-form constants stay as they are. I'm also updating the helper's summary so it names some of these dialogs alongside About, with the rest as "the others that drag by their header". A test should confirm that dragging each of these headers on Mono moves the form without an exception, that Windows behaviour is unchanged, and that no form keeps its own copy of the declarations.